The admin client keeps a local copy of the Jeecg category dictionary. The category tree page and the major-category options on the mixer-material page read from that copy. Today nothing keeps the copy up to date. It is not filled when the app starts, and a category added or changed on the backend never reaches the client. As a result the pages show stale or empty data until the copy is refreshed some other way. Category data should sync at startup and follow backend changes as they happen, in the same way the data dictionary already does.

The data dictionary already has a coordinator. It is started with the other sync parts, pulls at startup, listens for backend change signals and publishes an event that pages react to. The category dictionary has a sync service, IJeecgCategorySyncService, with SyncFromJeecgAsync and LoadTreeAsync, but nothing in the startup sync set calls it. The local category tables therefore stay as they are until someone triggers a sync by hand.

I'll add a CategorySyncCoordinator modelled on DictSyncCoordinator and register it next to it in ServiceRegistration's startup list. In its constructor it does four things:
- subscribes to RemoteCommandReceivedEvent and reacts only to a "SYS_CATEGORY_CHANGED" cmd, reading the optional action and categoryId;
- subscribes to NetworkStatusChangedEvent and resyncs when the network comes back online;
- registers with SyncPollManager;
- kicks off a "startup" sync.

Every path does a full pull and then publishes CategoryChangedEvent carrying the action and categoryId, so the pages rebuild from the refreshed local copy. I prefer a full pull to an incremental update based on the signal payload. The payload is thin, a full pull stays correct even when signals are missed, and the tree is small.

One edge case matters most. The category sync checks whether a row exists and then inserts it, so two overlapping pulls could insert the same row twice. Startup, reconnect, poll and signal can all fire together at launch. I'll serialise them with a SemaphoreSlim(1,1). Malformed command JSON should be caught and logged, not thrown on the background thread. A command that has no cmd is ignored; one whose cmd is not a string is caught and logged.

The test needs to pin down three things:
- after StartSyncServices, a "startup" event arrives and LoadTreeAsync returns a single root named "密炼物料分类";
- GetMajorCategoryOptionsAsync yields 原材料, 母胶 and 终炼胶 in that order;
- once the hub has a connection, adding a category to the backend store produces an "add" event with that id, and the new child appears under the root.

The test waits for the hub connection first, so the change signal cannot be lost.